In the product pop-up, choosing a product with the chair button hidden and then one with it shown leaves the edit-material button in the chair button's spot, on top of it. The edit-material button should return to its own place under the chair button whenever that button is visible.

When the chair button is hidden, the pop-up moves the edit-material button into the chair button's position and size so no gap is left. Nothing moves it back, so after a sofa, picking a table shows both buttons in the same place. The panel fix is to note the button's own position and size in Init and restore them whenever the chair button is active. This scene setup then has to give the two buttons distinct places before that Init runs: putChiarBtn at (0, -60, 0) and editMatBtn below it at (0, -120, 0). Otherwise the stored "own" position is meaningless.

So I get the component by finding PCCanvas/HouseChick3DEventPanel, set the two local positions, and only then call UIBaseManger.GetWindow, which probably triggers Init. Getting the window first and laying out afterwards would capture the wrong position. The rest stays as it is: the panel is hidden and the fine/order toggles share a group. A test should open the sofa, then the table, and check that editMatBtn is back at (0, -120, 0) while the chair button is active.